A clash compared with its XML node does not count as equal when the stored status text is cased differently from the enum name. For example, FalsePositive is written as "Falsepositive". The comparison should ignore case, as reading the status already does, so that matching clashes are recognised.

In the Equals override, when the object is an XmlNode, the clash matches only if three checks pass. The name must equal the node's name attribute. ResultStatus.ToString() must equal the status element's InnerText exactly. The comments must be equal too. The status setter writes the enum name with only its first letter upper case, so a multi-word value like FalsePositive ends up as "Falsepositive" and the exact comparison fails. Reading the status probably parses without regard to case, so the two sides disagree.

I could change the setter to write the exact enum name, but existing documents already hold the lower-cased form. Making the comparison case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase handles old and new data alike, and I'll note the reason in the comment. The name and comments checks stay as they are. A test should set a clash node's status text to a differently cased value such as "active" and assert that Equals still returns true.